In the Geslico code, the national-club branch that pulls the département code out of parentheses (e.g. "Club (13)" gives "13") uses index names that say the opposite of what they hold. The JSON-unwrapping step also uses a misleading "product" name. Both make the code harder to follow. The names should describe their contents, with no change in behaviour.

When `departement` is "Nat.", the code takes `indFin` from `club.IndexOf('(')` and `indDeb` from `club.IndexOf(')')`. It then takes the substring between them. The result is correct, but "deb" (start) holds the closing parenthesis and "fin" (end) holds the opening one. Anyone reading the Substring call has to reverse the names in their head. I swap them so `indDeb` is the '(' position and `indFin` is the ')' position. The expression becomes `Substring(indDeb + 1, indFin - indDeb - 1)`, which computes exactly the same start and length as before. Likewise, `deserializedProduct` holds the response dictionary from which "html" is read, so `deserializedResponse` describes it better.

This is purely a rename. Every input, including a club name without parentheses that the existing comment mentions, gives the same outcome as before. I keep the edit small and don't restructure the parsing. Nothing outside these local variables depends on the names. A test should pin that "Club (13)" still yields "13" for a "Nat." département, and that the "html" field is still returned when results are requested.